When the Fortnox token response has no access or refresh token, the token container still gets a fresh expiry time in memory. Empty tokens then look valid until that time passes. A failed token refresh should never leave tokens that count as unexpired.

Right now the handler parses the response and first sets _tokenContainer.AccessTokenExpiration to now plus expires_in minus TOKEN_EXPIRATION_CORRECTION. Only after that does it assign AccessToken and RefreshToken and run the checks that throw ErpLinkException when a token is missing. If a check throws, nothing is stored, but the in-memory container now holds empty tokens with a future expiry. Code that decides validity by that expiry would probably skip refreshing and send empty tokens. I still need to look at the callers to confirm how they use it.

I'm moving the expiry assignment after both checks. The tokens are still written before validation. I could parse into locals first, but that is a larger change, and empty tokens with an old expiry already read as expired. A failed response also no longer touches the expiry, so it keeps its earlier value. I'll reword the comment to match. Tests should cover two cases: a response missing refresh_token throws and leaves AccessTokenExpiration unchanged, and a complete response sets the expiry after checking the tokens.